The Excel writer no longer builds against the Datasheet library: the `CellFormat` values it switches on now use new names, and the extension-method `using` at the top is no longer needed. Excel export should build again and keep applying exactly the same number formats for integer, percent, decimal, currency and date cells. Exported workbooks must look the same as before, and a test should be able to check the formatting.

The cell loop in `ExcelDatasheetWriter` sets the font attributes and then switches on `cell.Attr.Format` to pick a number format:
- `Numeriek` gets "0".
- `Percentage` gets "0." plus `Decimals` zeros and "%".
- `Getal` gets "#,##0." plus `Decimals` zeros.
- `Munt` gets "€#,##0.00".
- `Datum` gets "dd-MM-yyyy".

The enum members are now `cfInteger`, `cfPercent`, `cfDecimal`, `cfCurrency` and `cfDate`, and the tests already use `cfPercent` and `cfInteger`. This switch therefore fails to compile. The `Datasheet.ExtensionMethods` import also goes, probably because nothing in this file uses it any more.

I only rename the case labels, one to one: `Numeriek` to `cfInteger`, `Percentage` to `cfPercent`, `Getal` to `cfDecimal`, `Munt` to `cfCurrency` and `Datum` to `cfDate`. Every format string stays as it is, so exported workbooks do not change. I avoid moving the format strings into the enum or adding a lookup table, because that would widen a rename into a refactor. Any other writer or reader that switches on `CellFormat` probably needs the same rename, and I still need to check them.

The Excel test should pin the behaviour down:
- A `cfPercent` cell ends up with format "0.00%" and a red background.
- A `cfInteger` cell with a colspan of 2 is merged and bold.
- The title row, column headers and a doughnut chart all land in place.